The "more" entry at the end of a shortened font list only ever shows one fixed label. Once a user expands the list, that entry should read "view less" so the list can be collapsed again. The label should update in place whenever the list's expanded state changes.

Right now ViewMoreButtonData is an empty class. It only serves as a marker for the last item in a shortened font list, so the template that renders it has no text to bind to and nothing to react to. To toggle between "view more" and "view less" I need a text value on the item itself, and the UI must see when that value changes. Swapping the item out of the collection on every toggle would also work, but that churns the list and probably resets the item container. So I am making the class implement INotifyPropertyChanged, with a MoreButtonText property that raises PropertyChanged on every set. I am adding System.ComponentModel for that.

The event is raised even when the value does not change. That costs little. The item template probably needs to bind to MoreButtonText, and whatever expands or collapses the list needs to set the text; both still need a look. A test should check that setting MoreButtonText raises PropertyChanged exactly once with the name "MoreButtonText", and that the getter returns the value that was set.